Flashcard marks are saved only when the user leaves a card, so what the lesson options and the missed-questions test show can lag behind what the user picked. A mark should be saved the moment the user sets or changes it. Changing it again should replace the earlier mark, so a missed card counts once. Seen cards should be counted against all of the lesson's questions. The end of the deck should offer just Start Over and Close.

Today `LeaveCard` records the mark. It runs when the user moves to another slide and from `ViewDidDisappear`. If the card's answer was revealed (`ai > -1`), it calls `MarkFlashcard` with `btnAnswer.Selected`. `TaskFacadeV2.SetCorrect` does nothing. So a mark exists only once the card is left, and it depends on the button's state at that moment. I want `SetCorrect` to record the mark as it changes, so the answer-button handler calls it when a card has no mark yet. It returns if no answer is showing (`ai < 0`). It records got if the card stands missed (`correct == false`), otherwise missed. When `ai` is already 1, it first undoes the earlier count, decrementing `IncorrectCount` or `CorrectCount`, so a flipped mark replaces the old one and is not added to it. `MarkViewed` sets `correct = false` so a freshly revealed card starts out missed. `LeaveCard` becomes `HideAnswer`, which only resets `ai` to -1 and records nothing.

Two more things change. The options' `TotalSeen` becomes the count of all questions rather than the `FlashSeen` ones. The end-of-deck `FlashcardHolderVC` drops its title and summary and keeps only Start Over and Close. The tests should pin this down. Revealing the first card and tapping `btnAnswer` should leave (0, 1, 1) on its status. The options should then show "1 of 4 Questions", 0% accuracy and one incorrect, and the missed test should have one slide. A second test marks the last card, swipes on to the end screen, and checks that screen's exact buttons and that the mark is still set.